During the side-filmed stretches of a ride, the rest of the game doesn't know the ride is side scrolling, and the rider can be in any lane. While the side camera is active, the ride should count as side scrolling and the rider should keep to the middle lane. When the side camera ends, both should go back to normal.

Right now SideCameraState only changes how the camera frames the rider: it looks across the path instead of along it, from the right when m_FromTheRight is set. Nothing tells the rest of the game that a side stretch has begun. So lane logic and anything else that checks FrameUpdateVariables.IsSideScrolling carries on as if the ride were running forward. The camera state's begin and end are the natural edges of a side stretch, so I want them to drive the flag and the rider's mode. The alternative would be for other systems to ask which camera state is current, and that spreads the knowledge around.

In OnBegin, after the base call, I set FrameUpdateVariables.IsSideScrolling and m_CameraContext.Player.IsSideMode to true. OnEnd sets both back to false. Both are plain writes, not counters, so two side states that overlap or run back to back could clear each other's flags. I should look at how the camera states are sequenced.

What IsSideMode does to the rider, such as snapping to the middle lane or ignoring lane swipes, lives in PlayerController, and I still need to check it. A test should enter a side stretch, check that both flags are set and the rider sits in the middle lane, then leave the stretch and check that both flags clear and lane changes work again.